The flare tip velocity calculation (F407) gives results 1000 times too small. It divides the cumulative flow in MSCF, not in scf. For example, 9 MSCF over 1 ft² in a 900-second block comes out as 0.01 ft/s when it should be 10 ft/s. Reported velocities must be physically correct.

Right now the calculation reads the cumulative volumetric flow through InputUnit[StandardVolumeUnits.Kft3]. That hands back the value in thousands of standard cubic feet. The code then divides by area times CONVERSION_FACTOR_VALUE (the 900-second block) and labels the result as VelocityUnits.FeetPerSec. The units don't match. Dividing MSCF by ft²·s gives thousands of ft/s, not ft/s, so every result is off by a factor of 1000. The inline comment even calls this out as deliberate, but it is wrong. The fix is to read the input in StandardVolumeUnits.ft3 so the unit conversion does the scaling. I prefer this to multiplying by 1000 by hand, because it keeps the conversion in one place whatever unit the user entered. The area == 0 guard above stays as it is, and I also need to correct the comment's worked example.

The existing test in StackTests pins in the bad 0.01 value, so it must change. With 9 MSCF and 1 ft², I'll expect 10 ft/s. Since the value is now larger, I'll compare to 9 decimal places instead of 12.